The web services interface still declares its report-data parameters as `PriraVik.BusinessObjects.ReportingServiceData`. The shipping provider services now work with the `ReportingServiceData` from `PriraVik.Client.Infrastructure.Events`, so the interface no longer matches its implementers and callers. `ExpressLabel_GetRoutingLabel` and `SendTransactionToTransEdit` should take the same report data type as the rest of the updated code, so the project builds and routing labels and TransEdit transactions can still be sent to another destination.

Right now both `ExpressLabel_GetRoutingLabel` and `SendTransactionToTransEdit` name `PriraVik.BusinessObjects.ReportingServiceData` explicitly, and the XML doc for `reportData` does too. At least one services file that depends on this interface now aliases `ReportingServiceData` to `PriraVik.Client.Infrastructure.Events.ReportingServiceData`. If the interface keeps the old fully qualified type, any class that implements these methods with the new type no longer satisfies the interface, and callers passing the new object no longer compile. I'll use the short name `ReportingServiceData` in both signatures and in the doc comment. That way the type is resolved by this file's usings, which I still need to check. If a plain using would pull in a clashing name, I'll add an alias instead. I prefer that to fully qualifying the new namespace inline because it matches how the other file imports the type.

The `= null` default stays on both methods, so existing calls that omit report data keep working. `Sender` stays `PriraVik.BusinessObjects.Sender`. I should search for any remaining callers that build the old `BusinessObjects` type. A test should confirm that the implementer satisfies the interface, and that both methods accept the new type and also accept a null or omitted `reportData`.